The host's draw command and the test helper that mimics it each build a stroke with their own press, move and release calls and their own frame steps. The two copies can drift apart. A stroke sent from stdin should play out exactly like one driven from tests, from a single shared place.

Right now Program.Draw parses each "x,y" part after the command word into a Vector3 at z 0. It calls Input.HostPress for the first point and Input.HostMove for the rest, with an EngineHost.Step after each one. At the end it calls Input.HostRelease and steps once more. World.Draw in the test code repeats the same sequence, only over a flat float array. Two copies of the timing rule, one frame per point plus a release frame, means any later tweak to how a stroke is fed has to be made twice.

I'll move that sequence into EngineHost as Stroke, which takes a list of points. Both callers will then only parse their input into a List<Vector3> and hand it over, so Draw needs System.Collections.Generic. I'm not reshaping the Input API itself. Things I still have to decide inside Stroke: what an empty list does, since a draw command with no points currently just releases and steps, and whether a single point gives a press followed by a release. A test should check that the frame order and count stay the same through the shared path.